When a level is lost and the player taps Retry or Levels on the lose menu, nothing happens if the phone is offline. This is true even for players who have turned ads off, for example by buying the game. Those players should be able to retry or go back to level selection whether or not they are online. Without this, an offline player is stuck on the lose menu.

The lose menu's Retry and Levels handlers only go on when GameVars.InternetStatus() is true. In that case they set showingAds, show the interstitial and schedule the move to the next layer after one second. Offline, that branch never runs, whatever the value of GameVars.adsOn. The internet check exists for the ad, so it should only gate the move when ads are on. I'll extend both conditions with "or !GameVars.adsOn". That keeps one code path, including the one-second scheduled transition, instead of adding a separate immediate jump for players without ads. I'm relying on ShowInterstitialAds doing nothing when ads are off; the test's empty ShownAds check will pin that down. The win menu's OK path has the same internet gate and needs the same treatment, and it gets its own offline test.

In this test I'll make the existing loss theory take an adsOn flag, set GameVars.adsOn, and set connectivity to match through CrossConnectivity.SetConnectedForTests. With ads on and a connection, the interstitial must still be recorded. With ads off and offline, ShownAds must be empty, and both buttons must still reach GameLayer or LevelSelectionLayer within the wait.